UI shake, camera sway and the animated slider are supposed to run in real seconds, but they divide by the time scale. When the game is paused (time scale zero) that divides by zero. Overlapping UI shakes also leave the element stranded off its resting spot, because a second shake treats the shifted position as home. Shakes should run while paused and always end exactly at rest.

In shakeCoru the timer advances by Time.deltaTime / Time.timeScale. That keeps the length in real seconds under slow motion, but at timeScale zero it is a division by zero. The unscaled delta gives real seconds directly, paused or not, so I switch to Time.unscaledDeltaTime. Camera_Sway and AnimatableSlider use the same division and get the same switch. Movement_3D's gravity should add nothing on a paused frame, so I keep its division there and only skip it when timeScale is not above zero. The second bug is the overlap. Each coroutine captures localPosition as its own centre when it starts. If a shake starts while another is mid-jitter, it captures a displaced point and restores to it at the end. Restoring to that point leaves the element off its rest.

I make centerOfShake a field and count the running shakes. Only the first shake to start captures the centre. Each shake decrements the count when it finishes and restores the shared centre. Disabling the object stops its coroutines, so OnDisable resets the count to zero. Otherwise a shake cut off mid-run would leave the counter stuck above zero, and the next shake would use a stale centre. Tests should pin down that two overlapping shakes end exactly at the original position. They should also check that camera sway keeps moving while paused, and that a paused frame adds no gravity.